The Gradle helper utilities in the Unity.Android.Gradle namespace can only be called in static-class form, such as GradleUtils.TrimStringQuotes(text) or GradleUtils.SetCopiedDependencies(clone). Call sites in the block, element and property code read awkwardly this way. Make these helpers callable directly on the value they act on, like text.TrimStringQuotes(), while keeping every existing static call working exactly as before.

Four helpers take the object they work on as their only parameter. SetCopiedDependencies(BaseBlock block) collects the block and everything from GetAllCopiedElements, then resolves dependency IDs within that set. TrimStringQuotes strips matching surrounding quotes. GetPropertyValueString reflects on the property's Get method to render the value as C# text. GetRawValueBlock splits a raw value on '\n' into concatenated string pieces. The new Block, the buildscript, allprojects and afterEvaluate blocks, and the module file classes all call GradleUtils.SetCopiedDependencies on their clone from Clone(). That works, but the subject-first shape matches what these methods are. Adding `this` to the first parameter gives extension syntax without changing any behaviour. A static call like GradleUtils.SetCopiedDependencies(newElement) still compiles unchanged, so the new files need no edits. I'm not renaming anything or moving logic into BaseBlock as instance methods, because that would touch every caller and the class hierarchy.

Extension methods need a non-generic, non-nested static class. The enclosing class probably already is one, but I should check its declaration. Extending string puts TrimStringQuotes and GetRawValueBlock on every string inside this namespace. TrimStringQuotes and GetPropertyValueString stay internal, so that reach stays within the assembly, but GetRawValueBlock is public, so external code using the namespace will see it on strings too. I also need to check there is no clash with an existing instance or extension method of the same name. Existing tests of these helpers should pass unchanged. One extra test should call each through extension syntax and compare the result with the static form.